The Android app has no way to save a user's registration details (postal code, phone, email, city, full street address, neighbourhood, and whether the phone is on WhatsApp) to the health web service. Users who update their profile in the app cannot persist those changes. Expose this save operation through the same awaitable interface the other service calls use.

The web service proxy exposes SalvarDadosCadastraisUsuarioAppMobileAsync with a matching Completed event, in the same event-based style as the other operations this class already wraps. This class turns each of those into a Task through a TaskCompletionSource, so shared code can await it. I follow that same shape here. A fresh object serves as msgId. It is passed as the user state, and the handler ignores any completion whose UserState is a different object, so concurrent calls on the shared web instance don't steal each other's results. The handler unsubscribes itself so handlers don't pile up. It completes the task on the main thread, using SetException when e.Error is set and otherwise SetResult with the boolean result.

The parameters pass straight through in proxy order, eWhatsapp included. No enum mapping is needed because they are all strings and a bool. The shared interface probably needs the matching method declared, which still needs a look. A test should check that a faulted call surfaces as an exception and that the boolean result comes through unchanged.